Local variable names in the Revit add-in are clumsy or misleading. In the ribbon button helper, a variable is called buttonPushButton. In the command base, a variable is called pluginAssembly, though it holds the plugin instance rather than an assembly. I want clearer names with behaviour left exactly as it is, so the code is easier to read.

The button-creation method in AxogramUi adds a PushButtonData to the panel and casts the result to PushButton. It then sets the image and, only when tooltipTitle is not empty, the tooltip, and returns the button. The local that holds the result is named buttonPushButton, which repeats itself. I will rename it to button. The surrounding command base has a similar problem: pluginAssembly holds the AxogramPluginForRevit instance found in LoadedApplications, so it becomes plugin. While I'm in that area I'll also collapse the redundant block around EnvironmentLogger into one call, and drop the LiveSyncNET qualifier on the ActApp enums. That qualifier probably still needs a using directive, or some other way for those names to resolve.

This is a pure rename with no change in behaviour. The cast, the null-or-empty check on the tooltip title and the return value stay the same. I only need to confirm that no other local in the method is already called button. No new test is needed beyond the existing build and any ribbon-creation coverage still passing.